Duplicating a folder in place, either into its own parent or through the duplicate-in-place option, does not produce a separate copy of the folder. The copied contents end up inside the existing folder under numbered file names, which clutters the original and leaves no standalone duplicate. Duplicating a folder should instead create a new sibling folder with a numbered name, holding the full tree with the original file and subfolder names, the same way a duplicated single file gets a numbered name. The original folder must stay untouched.

Today `Transfer` builds every target as `destination` joined with `item.Relative`, or just the file name when flattening. When the caller duplicates in place, `numbered` is true and is passed as the conflict mode, so any name clash gets a numbered name. That rule works on each item separately. The root folder of a duplicated tree already exists at the destination, so its folder item simply resolves to the existing directory. Every file below it then clashes with its own original and gets numbered next to it. The result is the original folder filled with numbered copies instead of a new folder.

The fix is to number the top-level folder once and send all of its descendants through the new name. I add a `duplicateRoots` parameter to `Transfer`. The copy entry point passes `numbered` for it, and the other caller, the filtered transfer with an explicit conflict mode, passes false, so its behaviour stays as it is. Inside the loop I take the first path segment of `item.Relative`. When that item is itself a root folder, duplicating is on and the folder exists at the destination, I record a renamed root from `Numbered`. Every later item whose first segment matches gets its relative path rewritten with that prefix. I use `Numbered`, which per-file naming relies on, rather than writing a second naming rule, so a duplicated folder is named the same way as a duplicated file. Putting the rename into the relative path, and not patching targets after the fact, keeps the rest of the loop unchanged, including creating folders and the afterCopy hook.

Some edge cases. Root files are not recorded, so they still go through the normal per-file numbering. The lookup is case-insensitive, which matches how Windows treats paths. With flatten on, only the file name is used, so the rename has no effect there. If two sources share a root name, the second root item overwrites the entry when it is reached. That should pick the next free number, as long as the first renamed folder has already been created by then, which probably holds because folder items are handled in walk order. It still needs a check that `Walk` always yields a root folder before its children. Otherwise early children would land under the original name.

A test should duplicate a folder holding files and a subfolder into its own parent. It should check that a new numbered sibling appears with the original inner names, and that the original folder gains nothing. A second test should check that a single file duplicated in place still gets a numbered name, and that the filtered-transfer path does not rename its roots.